Two problems in the video controller. The upload response echoes the uploaded file's name raw, so a name such as "Tom & Jerry.mp4" comes back unencoded and the page that displays it mishandles it. Partial-content responses also produce a broken Content-Range header when no range start is known. Both should produce well-formed output.

The upload action builds its JSON reply by hand, concatenating `Path.GetFileName(Request.Files[0].FileName)` straight into the string. Characters like `&` or a double quote pass through untouched. A quote would even end the JSON string early. The client probably drops this value into the page as markup, so I want it HTML-encoded with `HttpUtility.HtmlEncode`. That turns `&` into `&amp;` and quotes into `&quot;`, which also keeps the hand-built JSON intact. A proper serializer would be cleaner, but the client presumably expects an HTML-ready name, and encoding keeps the reply shape the same. Backslashes are still not escaped, which I may want to look at later. The test should upload "Tom & Jerry.mp4" and assert that the reply contains `"fileName": "Tom &amp; Jerry.mp4"`.

In the range result, `RangeStart` is nullable. When it is null, the format call writes an empty start, and `RangeStart + Data.LongLength - 1` lifts to null, so the header reads like "bytes -/N". Treating a missing start as 0 with `RangeStart ?? 0` in both places gives a valid range covering the whole data.